The test harness's read loop in SNMPConsole.Tests has its own copy of the byte-buffering and UPS v3 frame-cutting logic, separate from how the agent parses frames from the line. The tests should read frames from the line exactly as the agent does, so they exercise the real parsing path and cannot quietly drift from it.

Right now read() pulls up to 1024 bytes at a time from line into a List<byte> and keeps calling new UpsV3_Frame().Cut on it. A positive length adds the frame to frames, and it drops Math.Max(length, 1) bytes each pass until Cut returns 0 or the buffer is empty. That is a second framing loop. If the agent's parsing changes, say in how negative lengths or resync bytes are handled, these tests will still pass against the old behaviour. I want the test to go through the agent's frame reader on the UpsAgent.Agent class, which I'm adding, and just iterate what it yields.

The reader has to be an enumerator that yields frames lazily while the stream stays open. Otherwise frames would fill up only after the line closes, and tests waiting on live frames would stall. It should keep the same cut and skip semantics, including skipping at least one byte on a bad prefix. The surrounding catch still swallows read exceptions when the line closes. A test should check that frames split across reads, and garbage between frames, still come out correctly.